The character window misbehaves in three ways. It can keep reacting to world changes after it has been destroyed. It can show the same buff icon twice, or show icons for buffs that have no description. And the 2D character preview sometimes never refreshes when an update is pending.

The window subscribes to GameManager.Instance.OnWorldChanged somewhere, probably in its setup code. Nothing unsubscribes when the object goes away, so the event can still call OnWorldChanged on a destroyed component. I'll add an OnDestroy that unsubscribes. It has to check GameManager.Instance for null first, because the manager may already be torn down during scene unload or quit.

In EntityBuffAdded, the guard only skips overridden buffs and buffs without an Icon. If the same buff is reported twice, the code instantiates a second icon from the grid template. A buff with a null Description probably breaks the tooltip or label later. I'll extend the early return to skip a null Description and any buff already in buffs. That keeps the list and the grid in step without reworking how icons get removed.

In the preview update, when model2D exists, bRequireUpdatePreview gets cleared but nothing redraws. I'll call umaData_OnCharacterUpdated with the entity's EModelUMA umaDynamicAvatar.umaData before clearing the flag. That cast assumes the entity's emodel is UMA-based, which still needs a look.

Tests should check three things: a repeated buff adds a single icon, a buff with no description adds none, and a destroyed window no longer receives world changes.